This form's save button call passes ZalriVia.GraphicClasses.Calculator, and that name no longer points at the save-button type enum, which now lives under TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses. The form should again build and show a calculator-style save button, in line with the other forms being updated.

Right now the form calls GetSaveButton with ZalriVia.GraphicClasses.Calculator as its third argument. Other callers of GetSaveButton pass a value of ButtonSettingsMethods.SaveButtonTypes, such as Calculator or Regular, and those callers are moving to the TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses namespace. So the old path probably no longer resolves to that enum, and the form will not compile. The value that matches the intent is ButtonSettingsMethods.SaveButtonTypes.Calculator.

I could write the fully qualified TorlaLin path, as several other forms do. Here I add a using directive for TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses and keep the call short, which matches the other files that referenced ZalriVia.GraphicClasses.Calculator. I need to check that this using does not bring in a name that clashes with one inside ZalriVia. The back button, the event wiring and GetSerialCalculator all stay the same. A build check, plus opening the form and confirming the calculator-style save button shows, is enough.